The test host that builds scenes and describes their objects has some untidiness. Its frame-time setting is public although it is only an internal detail. The object description looks up each object's Rigidbody2D twice. Tidy both without changing any output the tests compare.

Host exposes frameTime as a public const, but it only paces the frames the host itself runs. Leaving it public invites other code to depend on it. I'll make it private. Before doing so I still need to search the project for outside uses, since any outside use would stop compiling. In the object description, the camera-or-body check calls GetComponent<Rigidbody2D>() once. A few lines later the same component is fetched again into body for the velocity entry. Fetching it once before the position check, and reusing body in both places, removes the duplicate call.

The order of entries in shown stays the same: canvas state, then "at" position, then "moving" velocity. Existing snapshot-style expectations should therefore still match. The test for this is simply that current scene tests pass unchanged. Alongside this, the desktop tests' cleanup should only delete /Users if the test created it. Deleting it whenever it is empty is the wrong condition.